Converting a RetailSales 1.002 message loses the lists inside each sale item. Credit card payments, and the passengers and air segments of the item's booking document, come out of the XML-to-JSON conversion missing or empty. Converting JSON back to XML does not write them under their usual element names either. These lists carry the payment and itinerary data of a sale, so they must survive the conversion both ways with the same element names as the incoming XML.

The sale item and booking document classes declare their collections as plain arrays: ListOfPaymentCreditCard, ListOfPassenger, ListOfSegmentAir and the other segment, fare, rate, tax and extras lists. They have no serialization attributes. With no attributes, the XmlSerializer probably uses the property name as the wrapper and the item's type name as each child element, for example PaymentCreditCardType. The incoming XML uses PaymentCreditCard, Passenger and SegmentAir. The children are then probably skipped on read, and written back under the wrong names.

I mean to put XmlArray and XmlArrayItem on each list property. Each one names the wrapper and item element as the schema does. I could rename the classes, or add special cases in the converter, but attributes on the properties keep the mapping next to the data, change no type names, and work for both read and write. Some item names do not follow the type name, so I have to check each one by hand. ListOfTaxes holds Tax elements of TaxesAttributeType. ListOfApportionment holds Apportionment elements of AdditionalEntityType. ListOfSegmentTrain uses a type whose name, SegmentTraintype, has an odd case. The same gap probably exists in the entity class with ListOfAdditionalEntities, so I am fixing that there as well.

The test builds one SaleItem with one credit card payment, and a booking document with one passenger and one air segment. On the JSON side it checks SequenceCode, PassengerCode and SegmentCode as array entries under the item. After converting back with "upsert", it checks that the same values come out under PaymentCreditCard, Passenger and SegmentAir elements. This covers both directions and both nesting levels.